In the attack action, the local variables that hold the result of looking up a "Female" child transform on the attacker and the victim are named `male1` and `male2`. That is the opposite of what they hold, so anyone reading or changing the attack and hit sound choices is misled. Give them names that match what they contain, and leave behaviour unchanged.

Right now the attack action calls `Place.Find(...).transform.Find("Female", true)` for the character and for the victim and stores the results in `male1` and `male2`. Later `male1 ? "ATTACK1" : "ATTACK2"` and `male2 ? "HIT1" : "HIT2"` pick the sounds. A non-null result means a "Female" child exists, so ATTACK1 and HIT1 are the sounds used for female characters. The names say the opposite, which makes the sound mapping look backwards. That invites someone to "fix" it by swapping the strings, which would break audio that works today.

I rename the two variables to `characterFemale` and `victimFemale` so each name says who it refers to and what it means. I keep the sound strings and the ternary order exactly as they are, so the only change is the names. The same misleading `male` variable exists in the simpler attack action too and gets renamed to `female`, alongside other naming cleanups. Since behaviour doesn't change, the existing tests only need to show the same sounds still play. A female attacker should get ATTACK1 and a female victim who doesn't dodge should get HIT1.